Two identifiers in the online menu and network code have odd mixed-case names: the connect-timeout coroutine is called reCoNnEct and the static error field is typeERRor. The names are hard to read and easy to mistype. They should get clear, conventional names that say what they do.

In MenuOnline's startup code I start the coroutine reCoNnEct, and I reset the static error counter typeERRor to 0 along with checkError. The Network class has its own copy of the coroutine. According to its comments, it waits 30 seconds and then resets the error flag and the reload count if startConnect is still set, which means no "connect" log arrived. The name reCoNnEct suggests it reconnects, but it is really a timeout check, so I rename it connectTimeout. I rename typeERRor to typeError.

The two names appear in several partial-class files, and Network holds a separate static typeERRor. Every declaration and every use has to change together, or the partial class will fail to compile. That covers the 20-second reConnectServerCheck test and the resets in the login and registration handlers. A plain rename changes no behaviour. The check to pin down is that the build compiles and the timeout still fires after 30 seconds. typeERRor is public static, so anything that reads it outside these files still needs a look.